On the UltraPersonalizzata cluster contract, RegolaOrdinamento is marked mandatory, but a contract sent without a sort rule still passes validation and quietly gets the enum's zero value. A missing sort rule should be reported as a Mandatory error on RegolaOrdinamento.

Right now RegolaOrdinamento is a non-nullable RegolaOrdinamentoArticoliEnum that carries [Required]. Its doc comment already admits the attribute never fails, because an unset value simply arrives as the enum's zero member. So a client that leaves the field out gets a sort rule picked for them without being told. Making the property RegolaOrdinamentoArticoliEnum? gives "unset" a real null, and the existing Required attribute, with its Mandatory resource message, then works as written. The doc comment needs rewriting to say so.

Any code that reads RegolaOrdinamento as a plain enum will probably need a .Value or a null check, so its consumers still need a look. FlagOptionContract.TipoFlagOptionPromoEnum has the same non-nullable Required pattern and gets the same treatment. Its tests must now set it to 0 where they expect no error on it. The shared missing-required test table should add an UltraPersonalizzataContract with only PromozioneID set and expect the error on "RegolaOrdinamento".